In the settings controller's resolution setup, two local names mislead readers. The first entry from `GetResolutions()` is called `minResolution`, and the "width x height" string for the current screen is called `websiteResolution`. They should be renamed to say what they hold, with behaviour left unchanged.

The method takes `resolutions.First()` and stores it as `minResolution`. `GetResolutions()` probably orders its entries from largest down, so "min" reads backwards; I want to check that ordering before committing to the name `largestResolution`. The other variable, `websiteResolution`, is built from `Screen.currentResolution.width` and `height` as a "{0}x{1}" string. It has nothing to do with a website. It is the key used as the fallback for `TryGetValue("KeyResolution", ...)`, so `currentResolutionKey` describes it.

This is a local rename only, so the dropdown options, the saved key and the listener that calls `SaveData("KeyResolution", value)` keep their behaviour. I still need to search the rest of the method for other uses of either old name, so nothing is left pointing at a missing variable. A test should confirm that with no saved "KeyResolution" the current screen resolution is still preselected, and that a saved value still wins.